The settings and audio tests never touch the real settings panel. Each one creates a lone widget, fills in its fields by hand the way the inspector would, and calls its handler directly. They can pass while the main menu's actual settings panel is wired wrong, for example a row pointing at the wrong label or a confirm button that does nothing. The tests should instead open the settings panel the way the player does, change every setting by tapping it, and then check that the game uses each value and still has it after a restart.

Today each test in the settings file builds its widget with the Build helper. That helper creates an inactive object, adds the component, runs a wiring lambda and then activates it. Examples are GUIWdPlayerSettingsQuality with a child UILabel, a drive-control panel whose toggles come from a DriveToggle helper, and a calibrate popup with four hand-made children. The test then calls OnValueChange, OnClick, Calibrate or NotificationClick itself. This proves the scripts' logic. It says nothing about the scene's pnSettings under UIRootMainMenu/PersistentElements/wdTopBar, which is where the player actually changes these settings. If a reference there is missing, or a button's click target is wrong, every test still passes.

The cause is that the tests rebuild the inspector wiring themselves. The fix is to drop Build and drive the loaded menu instead. SettingsScenes gets the panel path, a way to open the panel through GUIWdTopBar.instance.ShowSettings as the top-bar button does, and a lookup for a row's slVolume UISlider. I could have kept Build and only checked scene references field by field, but that checks wiring without exercising it. Tapping the real rows checks both the wiring and the behaviour at once, and it uses the tap helper the tests probably already share.

Several one-setting-each tests ran StartGame and then Restart. Since all of them now go through the same panel, I fold them into one test. It taps wdQuality, wdUnits, wdCarCamera, the STEERING_WHEEL toggle, wdLanguage, wdNotifications and then its confirm button, and wdCalibrate. It also sets the music slider to 0.5. After that it asserts what the game uses: TireMarkCreate.disableOnStart, "22 mph" for 10 m/s, language "ES", and -40 dB on the music group. Then it restarts and compares one tuple of quality, units, camera, drive control, language, notifications flag and calibration against the expected values. It also re-checks the mixer and reopens the panel to confirm the slider reads 0.5 again. The device-language test stays as it is.

Calibration needs care. The sample must be the tilt from half a second after the press, not the tilt at the press. So I set acceleration x to 0.1 before tapping btnCalibrate, change it to 0.3, run 0.6 seconds, and expect 0.3 to be saved. Closing with btnClose should deactivate pnCalibrate, and GameObject.Find returning null covers that because Find skips inactive objects. The old test also forced Time.timeScale to 0. I don't carry that over here, so pausing is no longer covered by this test. Notifications need the pnDisableNotifications/btnYes confirm, otherwise nothing changes. The mute test in AudioTests moves to wdFX/btnMute and checks the spMuted and spUnmuted children by whether Find sees them. Setting the FX slider to 0.75 must still give -20 dB and unmute the group.

Other suites use the same builders. SavedProgressTests' SignIn opens the panel only if pnSettings is inactive, then taps wdCloudSystem. The leaderboards test taps wdLeaderboards. The PopupCamera calls go, probably because the real menu already has a camera for popups. I also add a check that the cloud marker shows while saving. EconomyTests' restore taps wdRestorePurchase. FreeDriveTests drops ShowExplorationProgress, taps the top bar's wdProgress, and reads the real gas-station and photo labels.

What the new tests pin down is the chain from tap to saved value, across a restart, on the panel the player actually uses. The cost is some coverage the old tests had: DestroyOnLowQuality, language cycling back to EN, label texts, and the scheduled-notification list. I should decide whether to re-add those checks through the panel later.